When start-up finds no membership product available for today, it should take the user through a wizard. There they enter the dues and the effective date, and the season's products are created from them. The application can't really be used without products, so this matters. Validation at start-up must keep working as the supporting service and enum change.

Right now this validation state decides whether to show the product wizard. It calls `_membershipProductService.GetFilteredProductList(DateTime.Today)` and checks whether the list is empty. It also shows property-validation messages whose `MessageType` equals `ValidationIssueType.Information` as information messages. The wizard work changes both. `GetFilteredProductList` probably now takes the date, an optional league and a third argument, so I call it with `DateTime.Today, null, null`. That keeps today's unfiltered meaning rather than depending on defaults or overload resolution. The enum member becomes `Info`. The other presenter with its own `MustShowProductWizard`, the builder that passes a league, and the informational filter need the same edits.

The decision logic itself stays the same: the wizard is forced exactly when the count is zero. `SimpleLookup` probably gains a second constructor overload, so a bare null needs a cast where it is passed. A test should pin that running the wizard passes the entered dues and the season-start date to the service. It should also check that the view closes only when the response succeeds, and otherwise shows the messages and stays open.